The gold and TNT icons in the WorldUpdater HUD are placed with odd arithmetic, such as a y coordinate built from terms multiplied by zero and a negated width wrapped in parentheses. This makes the intent hard to read and to adjust. The expressions should say plainly what they mean, and the icons must stay exactly where they are drawn today.

The gold icon's rect sets its y to Screen.width*0+Screen.height*0, which is always 0. The TNT branch reuses r_gold and sets its y to (0-Screen.width)*0.01f, which is just a small negative offset of one hundredth of the screen width. Both read like leftovers from earlier tuning and hide the real positions. I will write the first as a literal 0 and the second as -Screen.width*0.01f. Screen.width is an int, so negating it and then multiplying by the float gives the same value as the parenthesised form. The x, width and height stay as they are, so the icons stay square and in the same place. I am not adding a helper or named constants, because each value is used once and a plain literal is clearer here.

This goes with the same kind of tidy-up in MainMenu, where showLabel's scale factor loses its "+0" and the redundant (Texture2D) casts on null go away. A check should compare the r_gold rect before and after at a few screen sizes and confirm that the values match exactly.